The request-action constants for the artbook unlock operations in HttpGameAction are misspelled "Unclock…". This makes them hard to find and confusing to read. They should be spelled "UnlockArtBookGroup" and "UnlockArtBook", matching the OP_UNLOCK_ARTBOOK enum values they map to. Callers need to use those names.

HttpGameAction defines public int constants that map to eMsgOperateType values. Two of them, UnclockArtBookGroup and UnclockArtBook, carry a typo even though they wrap OP_UNLOCK_ARTBOOK_GROUP and OP_UNLOCK_ARTBOOK. Anyone searching for "Unlock" misses them, and the name looks like it could mean something else. The fix is simply to rename both constants. Their values stay the same, so the operation codes sent to the server do not change. I am not adding aliases that keep the old spelling, because that would leave the typo alive.

Every caller has to switch to the new names. The artbook unlock methods pass these constants to owner.HttpGameRequest. While I am in there, I will drop their unused bSucceed locals. I will also tidy nearby naming in the same spirit: camelCase for the onLoginResult parameters, the bWebMod typo, and the pieces variable. I still need to search the whole project for any other reference to the old spelling. There is nothing to test at runtime beyond the build compiling and the two constants still equalling the same enum values.